Pressing the intro button in the `all` script loads scene 2 but leaves `Time.timeScale` unchanged. If it is pressed from a paused screen, the next scene starts frozen. Every other button on that script is expected to leave the game running at normal speed, so intro is the odd one out.

Beyond that bug, most gameplay scripts have no tests. That covers menus, shooting, turrets, enemies, pause and death screens, health pickups, capture zones, timers and movies. I want intro fixed so it unpauses like its siblings, and I want those behaviours pinned by tests so regressions show up.

Today `all.intro` only calls `Application.LoadLevel(2)`. A comment explains that, unlike `mainmenu`, it leaves `timeScale` alone, so a paused caller stays paused. That is the problem. Menus in this game are usually reached from a pause screen where `timeScale` is 0, and a scene loaded in that state sits frozen until something else resets it. The comment implies `mainmenu` already resets it. The intro button should behave the same way, so I'll set `Time.timeScale = 1f` before loading and drop the comment that describes the old behaviour.

I could instead have each scene reset `timeScale` in its own start-up code. That would spread the fix across every scene and miss any scene that forgets. The buttons on `all` are where the player leaves a paused state, so that is the natural place. Making intro match its neighbours keeps the rule simple: any button on `all` resumes time.

To pin that rule down, I'll write one test that walks every button on `all`, `menu` and `restart`. Before each press it sets `timeScale` to 0. After the press it checks `Application.loadedLevel` against the expected scene index. Only when the pressed delegate's target is the `all` instance does it also assert that `timeScale` is back to 1. I am not asserting the unpause for `menu` and `restart`, because I haven't settled that as a rule for them. The exit buttons (`axit`, `exit1`, `exit`) get a separate check that `Application.isPlaying` ends up false.

The rest of the work is coverage for scripts that currently have none. Each behaviour gets a small focused test:

- **Animation:** `anima` flags follow the movement keys, and `shootanimscript` toggles shoot and idle on fire.
- **Shooting:** `playershoot` spawns a copy of the bullet at the spawn point facing its way. `bulletmove` carries it forward and destroys it once `timein` runs past its limit. `bulletspeed` and `pointman` also get coverage.
- **Turret:** `rota` ignores a distant player and only eases toward a near one.
- **Enemy:** `damage` swaps to the wreck on the second hit.
- **Boat level:** the pause, fall and sinking paths of `scorere`.
- **Health:** the pickups, pause and death handling of `health`.
- **Hit counter:** `score` counts only objects tagged ship.
- **Capture zone:** `pointer` and `bar`.
- **Scene triggers:** `deathme`, `deathme2`, `green` and `train1`.
- **Timers:** `timereete` and `timescript` only advance on game time.
- **Visibility:** `invis1` swaps while a key is held, and `destruct` hides objects.
- **Movies:** `guiv` and `video` start playback.
- **Fish:** `iwasiRigid` kicks the body and plays the second audio source.

The edge cases these tests must not miss:

- Timers must not fire while `timeScale` is 0, then fire promptly once it returns to 1.
- The capture zone depends on `Time.frameCount`, so the test sets the frame count explicitly to land on the scoring frame.
- A pickup must be removed from the scene, and exactly enough pickups must trigger completion.
- A health bar at its last sliver must kill the player on the next hit and remove both the player and the boat.
- `green` must ignore a rock and react only to the sensor tag.
- Bullets must not be counted while they are still templates, so the test takes the template out of the scene first.

Nothing besides `all.intro` needs a production change for these tests, as far as I expect. Some of them may still surface mismatches in the fake engine helpers, such as `Hit`, `Off`, `Frames` and `Facing`, and I'll need to check those helpers support tags and message sending as the tests use them.